The player's horizontal speed depends on frame rate. When walking, running, jumping while moving, or using the fall action, the horizontal velocity is multiplied by the frame time. On a faster machine the character moves more slowly, and on a slower one it moves faster. The character should keep the same horizontal speed at any frame rate. The walkspeed and runspeed values should mean units per second, not per-frame amounts scaled up to hide the multiplication. The tests should check the configured speeds directly.

Right now WalkThisCharacter, RunThisCharacter, the moving branch of the jump method, and FallThisCharacter all set the Rigidbody2D velocity's x component to facingNumber times a speed times Time.deltaTime. Velocity is already a per-second quantity, and the physics engine integrates it over time. Scaling it by deltaTime shrinks it to a per-frame step, so the actual speed depends on how long the last frame took. The existing comment even says so. The fix is to assign facingNumber times the speed directly. The vertical parts stay as they are: walk and run keep the current y velocity, and the moving jump and the fall both set y to jumpstrength.

Another option would be to keep the multiplication and use fixedDeltaTime, or to move the body by position. Neither makes sense for a velocity assignment, and the odd large speed numbers were only there to offset the multiplication. Dropping the factor is the honest fix. The fall method still sets an upward velocity of jumpstrength. That behaviour is outside what I'm touching, so I'll leave it alone.

The magnitudes have to change with this. In the test scene setup, walkspeed is 300 and runspeed is 600. As raw velocities those would send the player flying, so I'll change them to 5 and 10, values in the same range as jumpstrength of 8. Any inspector values in the real scenes probably need the same treatment, which I still have to check. The movement test currently expects walkspeed times Time.deltaTime, which is exactly the frame-dependent number. It should expect walkspeed, runspeed, and negative walkspeed for facing left, and still expect 0 when idle.